The method that reads the DIP switches and versions keeps a local short, tmpVal, whose only job is to hold the three type bits for one moment before they go to ZBTypeCodeConvert. This scratch variable adds clutter without purpose. Please remove it, leaving the resulting typeCode exactly as it is today.

Right now the method packs dipArr[13], dipArr[14] and dipArr[15] into a 3-bit value, shifting them by 2, 1 and 0. It casts the result to short, stores it in tmpVal, and then passes tmpVal to ZBTypeCodeConvert. Per the comment, typeCode is only written when dipCount is 12 and otherwise keeps the caller's value. tmpVal is declared alongside swVal, and this looks like its only use, but I need to search the method to confirm nothing else reads it before I drop the declaration. The cleaner form passes the packed expression straight to ZBTypeCodeConvert.

That expression evaluates to int. So this only compiles if ZBTypeCodeConvert accepts int, or has an overload that does, and I have to check its signature. I should also look at what dipArr holds. If each entry is 0 or 1, the value stays between 0 and 7, so dropping the short cast changes nothing. A test should pin the ZT-2026 case, which the comment says maps to 13, and should check that typeCode stays unchanged when dipCount is not 12.